The panel painters still take a draw-state type called DrawState2 in their public painting methods, while the rest of the panel drawing code is meant to use a single DrawState type. This leaves two parallel state types for one idea. The painter interfaces and every task bar, list bar and tab painter should take and set the single DrawState type, so that custom painters have one consistent contract.

This task bar painter implements ITaskBarPainter. Its DrawBackground and DrawGroup methods take a DrawState2 parameter. When m_taskBar is not Enabled, each one forces the value to DrawState2.Disabled before passing it to TabPainter.SelectStyle. The painter interfaces are being moved to DrawState. Because a class must match its interface's signatures, this class has to move in the same step, or it stops compiling. I will only change the parameter type and the Disabled constant. The disabled override and the style selection stay as they are.

I am not adding a conversion between the two types at the call sites. That would keep both types alive, and the goal is to have just one. The sibling task bar painters, the list bar painter and the interface declarations need the same edit, including the switch cases and comparisons on Hot. Callers that build a DrawState2 and TabPainter.SelectStyle probably need a look so that they accept DrawState. A test should check that a disabled task bar still paints with the Disabled style, whatever state the caller passes in.